The ping information raised to views, and the own-ship values, probably do not follow the parameter server yet, because nothing subscribes their parameters when the proxy manager acquires its services. When a new ping number arrives from the source application, the ping info event should fire with that ping's figures. Those figures are range, vessel position, depth, heading, roll, pitch, transducer offsets and maximum signal value. The own-ship values and events should also track their vessel parameters. Views rely on these figures to place and orient each ping correctly.

The ping info controller already has its parameter fields and a handler, _pingNumberParameter_ValueChangeEvent, that builds the ping info from the current figures. Nothing in the class creates the proxy sets or subscribes them, though. So the handler probably never runs, and the figures it reads stay unset. The own-ship class has the same gap for its vessel parameters.

The parameters come from two places. The requested view range and the maximum signal value are display settings on "Local". The vessel figures and the ping number come from ApplicationSourceName. So I build two ParameterProxySets in a new SetupParameters method instead of one combined set. Only the ping number gets a change handler. I don't recompute on every vessel figure change: a ping is the unit of output, and one event per ping is what views expect. I add the ping number last in the server set, so that when its handler runs, the other figures from the same subscription have probably already been delivered. That relies on the set delivering values in the order they were added, which still needs a look. Own ship gets its own SetupParameters, with a handler on each parameter. The manager's OnAcquireServices has to call both setups after its own SetupParameters.

A test should set every figure first and assert that no ping info has been raised. It then sets the ping number and checks the event. That event should carry the number, the range, and positions and angles converted from degrees to radians. It should also carry the Local maximum signal value and the transducer offsets. Own-ship tests should check the values, the event order, and that a ping position that isn't two values raises nothing.